The stadium scoring setup, the Tournament menu screen and the game-over screen are each built by private helpers inside one test class: CareerTests builds the stadium, and CareerModesTests builds the two screens. A new play-off test needs these same scene parts, and copying them a third time would let the copies drift apart. These builders should live in the shared test support that other tests already use, so every test builds the scene the same way. The existing career tests should behave exactly as they do today.

CareerTests has a private static Stadium() that builds the scoring scene. It loads the data manager, creates a Resources object with an empty 40-slot edge sprite array and a BowlingMarker, and sets up GameMechanics with its PlayerStats child. It adds PlayerManagement with Batsman, Bowler, Keeper, Runner and Umpire, all disabled, then InGameManager with a Commentator. Finally it adds a SessionManager, advances one frame and returns the SessionManager. CareerModesTests has private builders for the Tournament menu and the GameOver screen. A new PlayOffTests class needs both the Tournament menu and the stadium setup, and it cannot reach private helpers in other classes.

There is already a shared static Stadium class that sets up teams, players and textures for several tests. I'm moving the three builders there as public methods. The stadium builder can't keep the name Stadium, because a method can't share its enclosing class's name. I'm renaming it ScoringStadium and keeping the original doc comment. The Tournament builder needs Button and Text, so that file gains using directives for UnityEngine.UI and System.Linq. I'm not making the old classes inherit from a base class; a static helper imported with "using static Stadium" matches how the tests already call Child. CareerTests probably already imports it, since it calls Child without qualification, but I still need to check that.

In CareerTests only the two call sites change, in the tournament test and the test-match test, and one of them keeps the returned SessionManager. The body moves without edits, so the 40-slot sprite array and the single frame stay as they are. The existing career and career-mode tests are the regression check and should pass unchanged. The new play-off test exercises the shared builders from a third caller.